Several catch blocks in this file build their log text by calling ToString() on an exception's Message, which is already a string. The extra call is noise that makes the logging lines look as if a conversion is needed when none is. I want these exception log statements cleaned up so they read plainly and match each other. The log output must stay exactly the same, character for character, because people read and search these logs. This is a tidy-up only, and no handling or control flow should change.

Each catch block concatenates a fixed prefix with ex.Message.ToString() and passes the result to log.WriteLog along with a level (LOG0 or LOG3), a target log (SESSION_LOG or BACKUP_LOG) and a flag. Message is a string, so ToString() hands back the same value. The call does nothing useful and only clutters the line. The same pattern appears in get_BackupSetUpINI_Info, ShowStatus, CompactAccessDB and three catch sites that all log under the Process_SQL_Plugin_Files prefix.

The fix is to drop the redundant ToString() and concatenate Message directly. I'm keeping every other argument to WriteLog as it is, including the prefixes, levels, log targets and flags, so the log lines stay byte-identical. Message is not expected to be null, but if it were, the old ToString() call would throw, while plain concatenation treats it as empty. CompactAccessDB needs the most care. It logs (ex.InnerException ?? ex).Message because COM errors raised through InvokeMember come wrapped in a TargetInvocationException, and that fallback must survive intact. Only the trailing ToString() goes.

I also notice that three different sites share the Process_SQL_Plugin_Files label, which makes their log entries hard to tell apart. Changing those labels would change the log text, though, and that is outside what I want here. For the same reason I'm not switching to logging the full exception with its stack trace. The change should be easy to review as behaviour-neutral. A light check is enough: force an exception in one of these paths, such as a bad INI read, and confirm the logged line reads the same as before. For CompactAccessDB, confirm the inner exception's message is still the one recorded.